The role action enum carries a block of alias members, such as SINGLE_HAND_ACTION_ATK1, HIDE/ELIMINATE and SENSITIVE/REALIZEMOVE. They share values with real animator states like ATK_BASEBALLBAT_0, CURE/CURE_END and CAST/CAST_END. Because several names point at one value, readers cannot tell which range a check really covers. The aliases are to be dropped so the enum lists only animator states, and every caller should name the real states directly while behaving exactly as before.

In PlayerActor, three checks go through the aliases. OnOpenFire works out the bullet index by subtracting SINGLE_HAND_ACTION_ATK1 from curAction. The move handler treats curAction within HIDE..ELIMINATE like IDLE and switches to RUN. OnJoystickMoveStart refuses to start RUN when curAction lies within SENSITIVE..REALIZEMOVE. The enum defines these names as HIDE = CURE, ELIMINATE = CURE_END, SENSITIVE = CAST, REALIZEMOVE = CAST_END and SINGLE_HAND_ACTION_ATK1 = ATK_BASEBALLBAT_0. So the names that say what the check means (hiding, sensing) share numbers with cure and cast states, and the code says something different from what it does.

I will swap each alias for the state it equals: ATK_BASEBALLBAT_0, CURE..CURE_END and CAST..CAST_END. The comparisons keep their >= and <= bounds, and the numbers are identical, so behaviour does not change. I could instead keep the aliases and only comment on them, but then duplicate values stay in the enum and keep confusing switches and ToString output.

Removing the aliases means every other caller has to move too. GameMain uses AID..ARMOR, and AIActor uses SINGLE_HAND_ACTION_ATK1..ATK3, so both switch to CURE..CURE_END and ATK_BASEBALLBAT_0..2. I should search the whole project for any remaining alias names, because the build will fail on any I miss. A test should check that the bullet index for ATK_BASEBALLBAT_0 is still 0. It should also check that joystick start is still blocked at both CAST and CAST_END, and that cure states still hand off to RUN.